Image components in our Windows forms misbehave in several ways. Clicking or otherwise triggering an image can queue its procedure under whatever app id was last active rather than the image's own app, so the wrong app's procedures run. Images converted to PNG sometimes fail later because they still depend on a stream that has already been closed. Scaled images can overflow tall-and-narrow containers because only width is respected. The mouse-wheel exception paths also queue the wheel procedure a second time. All of this needs to work reliably so image-driven apps behave predictably.

Right now, the image event handlers work out a procToRun and then copy SharedDataStructures.AppID into publishedApID before calling queueProcedureLines2. The existing comment even admits it: the procedure is queued under the app id of the last matched component, not the one read from the control. So if another component set AppID more recently, the image's procedure goes out under the wrong app. The handler already has imageItm in hand, so in each of the three places I'll assign SharedDataStructures.AppID from imageItm.AppID before publishing it. That fixes it at the source. I'd rather do that than set publishedApID directly from imageItm, because other code probably reads AppID as the current app. I'll also reword the comment so it says the procedure is queued under the matched component's app id.

In the PNG conversion, Image.FromStream returns an image that needs its source stream to stay open for the image's whole life. But the memoryStream is inside a using block and gets disposed right after, so later drawing or saving of pngimgage can throw. I'll load the image from the stream into a temporary image, copy it into a new Bitmap while the stream is still open, and dispose the temporary one. The returned Bitmap then has no tie to the stream. The cost is one extra pixel copy, which is fine for this path.

resizeImage scales down to the container width: it only clamps width and derives the height from the aspect ratio. For a tall image in a short container, the computed height can go past container.Height. I'll add a second clamp: if newHeight is greater than container.Height, set the height to container.Height and recompute the width from the aspect ratio. Since the width was already at or below the container's width, shrinking by height only makes it smaller, so both dimensions end up fitting. I'll update the summary comment from "container width" to "fit the container". The early return for images that already fit stays as it is.

In the wheel handlers, the branch that finds a 6009 or 6020 line with Integer1 of 515 calls queueProcedureLines2(mouseWhellUpEvent, 0, 0) and then looks up the exception procedure to BeginInvoke. That queue call is a duplicate of the normal dispatch, so the wheel procedure runs twice whenever an exception handler is registered. I'll remove it from both branches and leave the exception lookup and the deferred invoke in place. I should still check that the wheel procedure gets queued elsewhere in that path, so removing this call doesn't stop it running at all.

For tests, I want to pin down four things. First, a click on an image queues under that image's AppID even after another app set AppID. Second, the converted PNG can still be drawn after the method returns. Third, resizing an 800 by 600 image into a 400 by 200 container gives a result no larger than 400 by 200 with the ratio kept. Fourth, a wheel event with an exception line registered queues the wheel procedure exactly once.